The database helper's non-query method is misspelled as "ExceuteNonQuery" on both SqlHelper and its base PSqlHelper, so every controller and test helper repeats the typo. The method should be spelled ExecuteNonQuery everywhere, with no change in behaviour, so the code reads correctly and new callers can find it.

SqlHelper derives from PSqlHelper, and each declares a static ExceuteNonQuery with the same signature. The SqlHelper one is marked `new`, hides the base method, and runs the command through Execute. The PSqlHelper one opens an NpgsqlConnection. Callers include the order approval in this controller, which stamps sip_lastup_date, sip_OnaylayanKulNo and sip_cagrilabilir_fl; the proforma approval; and the test helpers AddUser, the Erp constructor and Sql. I am renaming the method itself, not adding a correctly spelled wrapper beside the old name. Every caller I know of belongs to this solution, so an alias would only leave two names for one thing. I will still search the rest of the project for any other use of the old name.

Both classes must be renamed together, and the `new` modifier has to stay. If I renamed only SqlHelper, any call still using the old name through SqlHelper would quietly bind to the PSqlHelper method and open an Npgsql connection. If I renamed only the base, the `new` would hide nothing and the compiler would warn. I will rename the region labels as well. The SQL text and arguments stay exactly as they are. For testing, the project must build, and the existing tests that insert through AddUser and Erp should still pass. A test of either approval should confirm that the row is updated and that the JSON result is an empty string.